This query-builder form, along with several other parts of the GUI, still relies on System.Linq, and the project should no longer depend on LINQ. The form must stop using it while behaving exactly as before. Building queries from the rows must give the same result, including merging operators into one condition or putting clashing ones under $and. Loading an existing query back into rows, formatting and parsing $in lists, and removing the selected rows must also work as they do now. The change should be invisible to anyone using the form.

The form uses LINQ in seven places. It checks whether any operator name in the new value already exists in the current one (Names.Any) and whether every name starts with "$" (Names.All). It collects the rows whose text matches a field (Cast/Where/ToList). It decides whether an operator document can be split into one row per operator (Elements.All over Describe). It formats array items (Select(Format)), builds the $in array from a comma-split string, and snapshots the selected items before removing them. The aim is to remove the System.Linq using and rewrite each of these as a plain loop. The same is happening in the filesystem, context-menu and drag-drop code, probably so the project no longer needs LINQ at all.

I will use explicit foreach loops and not write my own small helper versions of Any and All. Each call site is short, so a local loop reads clearly and adds no new surface. For the clash check I accumulate with clash = clash || a.Contains(n). That stops calling Contains once a match is found, which keeps the short-circuit of Any without needing a break. AddRows follows the same pattern: split starts from IsOperators(value), and Describe only runs while split is still true. So when IsOperators is false, Describe never sees a non-document, as before. IsOperators becomes an early-return loop. It keeps the guard that an empty document is not treated as operators, which matters because All over no names would otherwise be vacuously true.

The details I have to preserve are ordering and nulls. The rows from Rows must come back in ListView order. The formatted items must keep array order, because they are joined with ", ". Format can return null, and the items.Contains(null) check must still reject the element, which works the same on a List<string> filled by hand. For $in, each piece of text.Split(',') is trimmed and converted with ToValue in order. Adding each value to a new BsonArray should give the same array as the constructor that takes an enumerable. In btRemove_Click the point of ToList was to copy the selection before removing rows, since removing a row changes SelectedItems during the loop. Copying into an ArrayList keeps that snapshot and needs no generics or LINQ.

Nothing outside the form needs to change for this file. Removing the using directive is what guarantees no extension-method call is left behind, because any one that remains will fail to compile. I should still confirm that no other file in the project imports System.Linq before I treat the dependency as gone.

Tests should confirm the outputs stay identical. An operator document with two operators should load as two rows, and rebuilding from those rows should give the same document back. Adding an operator that clashes with an existing one on the same field should produce $and. A comma-separated $in entry with spaces should give a trimmed, typed array in order. Selecting several rows and removing them should remove all of them without an exception.